When a message box is up, such as the draw offer question, a quick tap meant for it also reaches the board underneath and can select a piece or make a move. A tap made while a message box is showing should act only on the box and never touch the board.

In the mouse-release handling, MBDown is cleared and Menu.MessageBoxEnabled() is checked so the box can handle its buttons. Further down, a release within 0.25 seconds of the press counts as a tap and goes on to square selection or Continue. Nothing there looks at whether a box was showing. The box's own handling probably closes it during the same release, so by the time the tap logic runs, a later check of MessageBoxEnabled() could already be false. That is why I record the box state in a local, messageBoxWasUp, before anything else runs, and then require it to be false in the tap condition. Asking again at the tap check would miss the case where the box closes on this click.

The drag-to-rotate path is left as it is. For the test, I have the opponent make a move and then offer a draw. While the question is up, I tap PawnE7 and then SquareE5 and check that the pawn is still on e7. After that, the accept tap should still work.